The balloon bell test only checks the bell's second button, the list of destinations. Its main button, which calls Gimble, has no coverage. While the balloon is broken, that button should bring Gimble over to say the balloon is torn and will fly once it is patched. A test should pin this down so the line cannot silently break.

Right now the bell test in TravelJobTests boots the game, starts a new game as Tess, stands before "balloonCaller" and presses E. It then checks that no destination can be chosen before the Oobnet tower is built, and that choosing one explains why. Nothing presses the main interact key. So Gimble's broken-balloon line is never checked, and the state the game returns to afterwards is never checked either.

I'll put the main-button step first. The test stands before the bell, presses Return, waits for a UI_DialogueBubble_NPC and confirms the exact line "My balloon's torn to ribbons, Tess. Once it's patched up I'll fly you anywhere!". It then waits, within the same 300 limit used elsewhere, until GameManager is back in its normal state and no bubble remains. Only then does it stand before the bell again for the E step, so the two steps don't interfere. NpcJobTests already has ConfirmLine for matching bubble text. Rather than copy it, I'll make it internal so this test can call it. I'll also update the comment above the test to cover both buttons.